The deck-menu stacking helper no longer builds against the drag area, whose group listings now hold general draggable objects rather than only draggable cards. It should compile and keep stacking cards, so collection screens such as deck building and card fusion can share it.

When forceNew is false, the stacking helper asks dragArea.GetObjectsForGroup(CogDragArea.DEFAULT_GROUP) for the current entries, stores them in a List<CogDraggableCard>, and walks them as CogDeckBuilderDetailsCard to call AddToStack. The drag area's groups probably now return List<CogDraggableObject>, since the new collection-screen base reads them together with holding lists of that type. The declared list type is therefore wrong. I'll change only the local declaration to List<CogDraggableObject>. The foreach keeps its typed iteration variable, so each entry is still cast to CogDeckBuilderDetailsCard as before, and stacking behaves the same. I'll also drop the using for CogNetwork.EventService, which this file probably no longer needs. That still needs checking with a build.

One edge case: the foreach casts every entry in the default group, so a plain draggable that isn't a details card would throw here. That was true before this change as well, and it deserves a look. A test should add the same card twice without forceNew and confirm both copies end up in one stack. It should also confirm that separateInDeck still controls stacking.